The garage test scene's context setup has misleading comments. The note on the START binding says it runs a single command, but two commands are chained there. The note about the 30 fps cap sits above the ad-service setup instead of the frame-rate line. Readers need comments that match the code.

The context binds ContextEvent.START with InSequence to LoadAllCarsCommand and then InitGarageTestCommand. The comment above it still says that with a single command InSequence acts like a plain binding. That is stale, and it hides why the sequence matters. The cars' bundle has to be loaded before the preset asks for the car, probably through GameEvent.LoadCar, which goes to LoadCarCommand. I keep InSequence rather than falling back to a plain binding, because that ordering is the whole point, and I reword the comment to say so. Below that, the 30 fps comment was left above the Ads.instance assignment, so it now reads as if it describes the ad service.

This is a comment-only fix. I move the frame-rate note down to sit directly on Application.targetFrameRate, and I leave the statements and their order untouched. Ads.instance is still created before the frame rate is set. Since nothing behaves differently, no new test is needed here. The existing garage scene tests, now started through the shared test-scene helper, should still cover the bundle-then-preset order.